At the end of a season, a player earns the league's diamonds only when they press Claim on the reward panel, and the client does not show the new balance until some later sync. A player who never taps Claim never gets the diamonds. The diamonds should be given once, at season end, and show as soon as the panel opens. The panel should stay until it is claimed.

Right now the season-end reward panel (ResetPointPanelScript) shows "Claim 10", and pressing its yes button is what credits the diamonds on the server. The answer to that read goes to no handler, so the client's diamond count only changes at its next sync. That ties the reward to one button press and leaves the player's balance out of date while the panel is showing. I want the server to credit the league's diamonds when the season ends, exactly once. The panel then only needs to sync the player when it opens, so the balance is already correct by the time the panel is on screen. Claim becomes an acknowledgement that marks the message read, so GetUnreadNotifications no longer brings the panel back. The server-side grant and the panel's opening sync are in other files and still need doing there.

The test should check that diamonds rise by 10 while the panel is open and before anything is pressed. It should also check that pressing Claim, then asking for unread notifications, leaves no panel. Last, a fresh SyncPlayerModel after the claim should still give diamonds plus 10, not plus 20, which proves the claim does not credit a second time.